When the tool connects to PC-DMIS, a freshly started PC-DMIS stays hidden, and the tool's "PC-DMIS visible" state does not follow the real window. If someone hides or shows PC-DMIS from outside, the tool keeps reporting the old state. The header read then restores that wrong state afterwards. The first connection after start should show PC-DMIS. Every later connection should report the window's actual visibility, so that reading the state and writing it back keeps the window as the user left it.

Right now Get_PCDMISInstanceIfPossibleAndMangeAllErrors gets the application, marks the view model as accessible, turns the LED green, sets the tooltip and calls OpenActivePartProgram. It never looks at PCD.Visible, so IsPCDVisible holds whatever value it had before. A new PC-DMIS application starts hidden and nobody shows it. Code that saves IsPCDVisible, hides PC-DMIS and then writes the saved value back, as the header read in MainViewModel probably does, is restoring a stale value. I'll add a small helper that runs before OpenActivePartProgram. While IsFirstPCDConnectAfterStart is still set, it sets PCD.Visible to True directly and clears the flag. After that it copies PCD.Visible into VM.IsPCDVisible. I write to PCD.Visible rather than going through the IsPCDVisible setter because on the first connection VM.PCD is probably not assigned yet; the wrapper stores the returned instance only after this runs. Using the existing first-connect flag, and not a new one, lets the export clear it before hiding PC-DMIS, so a later connection doesn't pop the window back up.

The doc comments on IsPCDVisible and IsFirstPCDConnectAfterStart need to describe this behaviour. A test should go through the view-model wrapper and check four things. The first connect leaves the window visible and clears the flag. Hiding the window from outside is reported as hidden on the next connection and stays hidden. Showing it again is reported as visible. The read, hide and write-back sequence ends visible. The test should also confirm the licence status is unchanged.